The detach branch of the drop-down button behavior's property-changed handler names its pattern variable `dropDownButton1`. That name is unclear and reads like a leftover duplicate. It should get a meaningful name so the attach/detach logic is easier to read and maintain, with no change in behavior.

The handler pattern-matches `d` as a DropDownButton in two branches. The attach branch binds `dropDownButton` and subscribes PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and DropDownClosed. The else branch has to unsubscribe the same three handlers, but it can't reuse `dropDownButton`. That variable is still in scope for the rest of the if/else chain, so the second pattern variable ended up with the numeric suffix `dropDownButton1`. The suffix says nothing about why a second variable exists. I'll rename it to `otherDropDownButton` and update its three uses.

I could restructure instead, for example match once before the branch and then test the property value. That would touch more logic than a readability fix needs, and it could change when handlers are added or removed. A plain rename keeps the semantics identical. There is nothing to test beyond confirming that the code builds and that the existing behavior tests, probably covering attach and detach, still pass. Any other edits in other files are separate from this rename.